In the instrument tests, the `Device` helper calls its last parameter `vendor`, but the value goes straight into `InputDeviceDescription.interfaceName`. Call sites then read as if they set a vendor, for example `vendor: "XInput"`, when they actually pick the input backend. Rename the parameter so that the test code says what it configures. Test behaviour should stay exactly the same.

The `Device` test helper builds an `InputDevice` with a layout, a product, and an `InputDeviceDescription`. Its trailing optional parameter `vendor`, which defaults to "HID", is assigned to `interfaceName`. The description also has other fields that a reader could take for a vendor. So when the identity test writes `vendor: "XInput"` to exercise the XInput path that reads bit 2 of the capability flags, it hides the fact that it is switching the backend interface. This is a naming mismatch only, and the fix is to rename the parameter to `interfaceName` to match the field it fills.

I keep the default "HID" and the parameter's position, so positional callers such as `Plug` and the other `Device(layout, product)` calls are unaffected. Only callers that use the named argument need updating, and in this file that is the local `XInput` function. If any other test passes `vendor:` by name, it would stop compiling, so I probably need a quick search to confirm there are none. Nearby settings code is getting similar renames for clarity, so this fits the same pass. No new test is needed: the existing XInput and wireless assertions should still pass unchanged, and that is what shows the rename keeps behaviour intact.